The third-party job tests already know how to build a realistic saved NF-e: a fresh company and branch with a CNPJ of its own, a customer, a stocked product, and an invoice saved the way the invoice editor saves it. Other test classes need exactly that setup. One case is a grid test that opens a saved NF-e in the editor and deletes its focused last item. Today those helpers can only be used inside their own class, so other tests would have to copy the setup. We want other test classes to reuse them directly.

The helpers NovaFilial, NovoCliente, NovoProduto and NovaNota are private statics of ThirdPartyJobsTests. NovaFilial draws a company id from a shared Sorteio under a lock and derives a CNPJ from it, so its NF-e keys are new. NovaNota writes an EstNF with the fields frmCadNfe2 fills, 3 x 12.50 of the product, plus the order when one is given. A new grid test, SavedNFeItemIsFlaggedAndHidden, needs this whole chain to open frmCadNfe2 on a real saved invoice. It first inserts a second item with SEQITEM 2 and checks that deleting the focused one flags it and hides it.

I could copy the setup into the grid tests, or move it into a shared fixture class. Copying would give two versions of an invoice shape that has to match the editor, and they would drift apart. Moving the helpers means changing the callers in the third-party tests. Making the four helpers internal is the smallest step: it keeps them where they are and lets Enterprise.Tests.Grids call them through ThirdParty.ThirdPartyJobsTests. Inserir can stay private, because the grid class has its own Add. Since both classes are in the same test assembly, internal is enough and public isn't needed.

The helpers insert rows into the shared database. That is fine as long as each caller gets its own company from NovaFilial, which also keeps keys and codes from colliding when tests run in parallel. NovoCliente still hard-codes CODCLI 1 and a fixed CGC, but that is scoped per empresa, so reuse should hold. The new grid test itself pins down the behavior: two rows before the delete, then one row with focus on handle 0, and MDPed2 holding "N/1" and "S/".